The shell-and-tube exchanger screen offers a piping list whose service names do not match the nozzles the exchanger actually has. Today it lists entries like Process In, Bundle Pull, Exchanger Vent Piped To, Other, and inlet/outlet interconnects. The exchanger's nozzles are organised by side: channel and shell, each with an inlet, outlet, liquid outlet and interconnecting connection. Because the labels don't line up, a pipeline's input can't be matched to its nozzle, so visibility is wrong. The piping list should use the same per-side service names as the nozzles, and interconnect piping should still be hidden when no series shells exist.

Right now the shell-and-tube view model's Initialize builds eight pipelines keyed by the old service descriptions: ProcessIn, BundlePull, ExchangerVentPipedTo, OutletInterconnect, Other, ProcessOut, ExchangerVentOut and InletInterconnect. Pipeline visibility works by string comparison. Each pipeline's IsInputVisible depends on whether some nozzle in Nozzles has the same Service. Interconnect pipelines are picked out a second time by their service text so they can be hidden when the shells are not in series. The nozzle services are grouped by channel and shell sides. So the old pipeline names probably never match any nozzle, and those inputs never show.

I will replace the eight entries with ChannelInlet, ChannelOutlet, ChannelLiquidOutlet, ChannelInterconnecting, ShellInlet, ShellOutlet, ShellLiquidOutlet and ShellInterconnecting. The interconnect filter needs to change as well: it should pick out ChannelInterconnecting and ShellInterconnecting in place of the old Inlet/Outlet interconnect pair. If that filter keeps the old names, it matches nothing, and the interconnect inputs stay visible even for a single shell. Another view model in the project is getting the same realignment: its Steam pipeline becomes LiquidOutlet. I'm keeping this change consistent with that one rather than adding a separate mapping table from pipeline labels to nozzle labels. A mapping table would just be one more place for the two sets of names to drift apart.

The enum members I reference have to exist on ShellTubeNozzleService with matching Description values. I still need to check whether the old members are used anywhere else, such as reports, persistence or saved projects that store the old description strings. If they are, loading older data may need a look.

A test should initialize the view model with a nozzle for each of the new services and check that the matching pipeline inputs are visible. It should also check that both interconnecting pipelines are hidden when the shells are not in series.